Rebuilding a package's CRC from a disk file produces the wrong checksum when the file has to be read in several chunks. The rebuilt CRC has to match a hash of the disk's actual contents. Otherwise later integrity checks on the package are meaningless.

The chunked read loop subtracts a full MaxDiskReadPerCall from remaining before it decides how much to read. The chunk size is then chosen by comparing that already-reduced value against MaxDiskReadPerCall. Take a file between one and two chunks long: the first pass sees a small remaining value and reads only that much instead of a full chunk. Because remaining is a ulong, subtracting a full chunk when less than that is left probably wraps around, so later passes ask for the full chunk size past the end. Either way, the bytes fed into the hash no longer match the file. That is probably why the CRC rebuild output disagrees with the disk.

The fix is to pick rd first, either remaining or the per-call maximum, and then subtract exactly rd. I prefer this over tweaking the comparison, because then remaining always tracks the bytes actually requested and cannot underflow. I still need to confirm that offset advances by rd further down the loop. The test should run the pending CRCRebuild task on a package whose disk spans several chunks. It should then assert that the CRC file's contents equal the hash computed over the whole disk.